When a chart range ends in the future, the code currently slides the whole window back so it ends now, which moves the start earlier than the user chose. The start should stay where it was and the range should simply end at the present.

The method converts both dates to UTC and computes dateSpan as maxDate minus minDate. If maxDate is later than DateTime.UtcNow, it clamps maxDate to now and then recomputes minDate as now minus the original span. That keeps the span length but shifts the start earlier, so the chart shows data from before the time the user picked. The comment ties this to reopening the app from the foreground. The intended meaning is different: a range that runs into the future should just stop at the present.

The fix is to leave minDate alone and recompute dateSpan from the clamped maxDate. This matters because numOfDays and anything later that reads dateSpan then match the shortened window. If minDate is itself in the future, the new span is negative. I should check how the code below handles that. The numOfDays expression also deserves a separate look. A test should use a past start and a future end, then check that maxDate is about now, minDate is unchanged, and the span is shorter.